The view that renders the vehicle details bottom buttons still calls AppUtil.IsVisibleProperty unqualified. Other code now reaches AppUtil through Constants, so this view is out of step and probably no longer resolves. Help and Back visibility must keep working.

This view decides whether to render the Help (Buttons.Qmark) and Back (Buttons.Back) list items. It does so by calling AppUtil.IsVisibleProperty with Model.VisiblePropDictionary and buttonPrefix plus the button name. Across the project, AppUtil and UtilSettings are being referenced as Constants.AppUtil and Constants.UtilSettings. I can see that in the controllers, the sidebar component and another generated view. One controller already calls Constants.AppUtil.EncodeNonAsciiCharacters. So the bare AppUtil name here is probably no longer the intended way to reach the helper, and the view needs the same qualification.

I'll only change the qualifier on the two calls. Arguments and rendering stay as they are, so the visibility rules don't change. I could add a using alias instead, but that would break with the explicit style used everywhere else. I still need to search the remaining views for unqualified AppUtil or UtilSettings calls. A test should render the partial with each key present and absent in VisiblePropDictionary and check that the matching button appears or is hidden.